The test helpers that wait for a photogallery tab to finish fetching its list of galleries are duplicated. The tab-creation helper and the test that reloads the list after the browser form closes each repeat the same wait logic. I want that wait written once and shared, so the tests stay consistent and are easier to change.

At present the helper that creates a tab builds a TabPage, calls gallery.ShowTabElement and casts the first control to TabServicePhotogallery. It then pumps messages until the private bgWorkerGetInstances BackgroundWorker is no longer busy, calls Application.DoEvents, and returns the tab. The test that removes the access token and invokes FormWebServicesBrowser_FormClosed through reflection repeats the same PumpUntil and DoEvents pair inline before it selects index 2 in cbxPhotogalleries. That is two copies of an exact sequence, so if the wait ever needs changing, one copy could be missed.

I'll pull the pair into a private static helper that takes the tab and documents that it waits for the list request to come back or fail. The creation helper will call it before returning the tab, and the reload test will call it in place of its inline copy. Behaviour stays the same, so no new assertions are needed. The existing tests, including the one that checks CurrentPhotogallery.id equals 2, must still pass.